In the crowd's input fingerprint method, the attractor part is held in a local called "known". It sits next to guides, region and surface, which are each named for what they hold. The name is unclear and makes the null check and composed string harder to read. It should be named for what it holds, with no change in behaviour.

The method builds four fingerprint parts: guides from the guide curve, one from AttractorFingerprint over data.AttractorRefs, region from RegionFingerprint, and surface from BaseOfCrowdFingerprint. It returns null only when all four are null. Otherwise it joins them with "||" in the order region, surface, guides, attractors, and writes "-" for any absent part. The attractor local is called "known", which says nothing about what it holds. Next to the other names, a reader of the null check or the interpolated string has to trace it back to see it is the attractor part.

I am renaming it to "attractors" everywhere it is used: the declaration, the all-null condition and the last segment of the string. This is a pure rename. The order, the separators, the "-" placeholders and the null rule all stay the same, so fingerprints already stored elsewhere still compare equal. No other code changes. Existing tests on the fingerprint output should pass as they are. It is still worth checking that a missing attractor part still renders as "-" in the last slot.